Opening a side of a hull cell doesn't stick when that side would normally be closed. The editor clears the entry, so the side reads back as whatever it defaults to. Setting a side to open should stay open, and there should be a separate way to return a side to its default.

Right now SetFace canonicalises the cell and side, removes any stored face there, and stores nothing if the kind is FaceKind.Open. The getter falls back to DefaultKind(spot) when there is no entry. So "open" and "no entry" are the same thing only where the default is open. Where the default is something else, an open side can't be stored at all. It just reverts to the default. Doorways are the clear case: a door has to hang in a gap the hull would otherwise fill.

My fix is to make the default kind the "no entry" value and store Open like any other kind. I don't want a check against DefaultKind(spot) inside SetFace. That would hide intent and could break if defaults change later. Callers that pass Open to mean "clear" probably need to switch to the default kind, and saved data may need a look. A test should check two things. First, Open set on a spot whose default is closed reads back Open. Second, setting the default clears the entry so the spot reads DefaultKind again, including through the canonical mirrored side.